The printing control no longer matches the shared types it uses. It refers to print-client, print-method, option-visibility and task-status names that the rest of the site does not define under those names. It also calls the print-options validation with the wrong kind of parameter. As a result the page will not build. I want it to compile against the current definitions and to keep its behaviour. ActiveX and Java clients should still get their scripts and printer lists. Each print method should still take its own path, and each printer choice should still show the right options panel.

Today the control compares `PrintClientType` against `ActiveXClient` and `JavaClient`. It switches on `PrintMethod.AsynchronousServer`, `SynchronousServer` and `AdobePDF`. It checks task results through `BtTask.TaskStatus.ErrorBarTender` and `TaskStatus.Complete`. It asks the options control for `OptionVisibility.PDF`, `None`, `QueuesOnly` and `Port`. The sibling code uses a different set of names: `PrintClientType.ActiveX`, and `Seagull.BtPool.BtTask.TaskOK` for a finished task. So the control is written against names that the types it depends on do not declare, and the build stops on every one of them.

I rename the references in this file rather than adding aliases to the enums or to `BtTask`. Aliases would put two names on every value, and the other callers already use the current names. The client types become `ActiveX` and `PureJava`. The print methods become `Server_Asynchronous`, `Server_Synchronous` and `Client_PDF`, while `Client` stays as it is. The task checks become `BtTask.TaskError` and `BtTask.TaskOK`. These read as values compared directly with `Status`, with no nested enum. I still need to confirm that they have the same type as `Status`.

The visibility mapping needs the most care, because the old names do not map one-to-one by spelling. PDF becomes `Client_Pdf`. For the two server methods `None` becomes `Server`, and I have to check that `Server` still hides the client-only panels the way `None` did. The existing comment says a port target shows queue options and a client printer shows port options. That swap stays: a port target gets `Client_Queue`, and a client printer gets `Client_DiretToPort`. That last member name looks misspelled, but I use it exactly as the options control declares it. I do not rename it here, since that would ripple into the options control.

`Validate` on the options control takes its message as an out parameter, so the call passes `out errorMessage`. The existing `errorMessage = String.Empty` before the call becomes redundant but does no harm, so I leave it.

The other call sites must keep their logic exactly, with only the names changing. These are the script includes, the last-queue cookie handling, `bAddClientPrinters`, the ActiveX-versus-Java server-printer mapping in `GetServerPrinterName`, and the `"pdf"` cookie value. I also note that the options control now sets `useCOMPorts` when the client type is `ActiveX`. That matches how this control treats ActiveX as the client that maps to a server printer only for port targets. After this change, anything else in the project that still uses the old names will show up as build errors, and those need the same treatment.

For tests, the first bar is that the site compiles. After that, each print method should reach its own branch. The asynchronous server method should hook `AsynchPrintTaskComplete`. The synchronous one should use `PrintTaskComplete`. Client printing should go through `PrintToClient`, and PDF through `PrintPDF`. A failed BarTender print-to-file should report `Error_PrintFailed` before the timeout message. A task that is not OK should surface its exception message. Finally, a test should pin down the visibility chosen for each printer type, especially the swapped queue and port cases and the server case.